The run-history code still uses the old names for status and type enum members, such as EStatus.TimeOut, EStatus.NotApplicable, EStatus.Difference, BIModelType.TABLEAU and DataCompareTypes.PBI. The enums now use the new names, so these references need to match and the run-history parsing needs to build again.

In this file, a run whose message contains the text for error codes 0xBIV210 or 0xBIV211 has Differences set to EStatus.TimeOut. A non-empty message with chkComp not false gives EStatus.NotApplicable. When parsing the prompt differences fails, the catch block sets Prompt_Differences to EStatus.NotApplicable. The enum members now have other names, TimedOut and NA, so these references no longer line up. The plan is a straight rename at each use site. Nothing about the branches or the order of the checks changes.

Sibling files need the same treatment: Difference becomes Differences_Found, BIModelType.TABLEAU becomes Tableau, and DataCompareTypes.PBI becomes PowerBI. The code also casts integers from the database to EStatus, for example PAGE_ACCESS. Those casts only stay correct if the numeric values did not move when the members were renamed, and that still needs checking. A good test parses rows that hit the timeout message, the NA branch and the prompt-parse failure, and asserts the resulting statuses.